The UI job tests cover opening components and their lists, but nothing exercises what a user does inside a record form. Three behaviours need coverage. A reference field's button should open the other component's selection list and fill in the key of the record picked there. Save, SaveAndNew, SaveAndClose, Update and View should each behave as their names say. A save the database refuses should show its message and leave the form open. Without such tests, regressions in prompts, save modes or error handling reach users unnoticed.

The test class already has helpers for driving the application: Open, Click, WhenDialog, Store, Remove, Execute, Grid, RowsWith and Descendants. Click finds a button and calls PerformClick. There are no tests that work inside a component's form, so I am adding three. Helpers such as References, Choose, Type, RecordOf, Publish, Stored and the Messages list probably belong in the other partial part of JobTests. Whether they exist there, and how they behave, still needs a look.

For reference fields, I don't want to hard-code which components have prompts. I'll reflect over the NetAdvantage assembly for "NetAdvantage.SmartParts.<name>FormUserControl" and keep an entry from BusinessComponents if its form has a non-public instance method whose name starts with "CallPrompt". Each such entry feeds a Theory through MemberData. The test opens the component, clicks Insert, and inside the dialog calls Choose on every reference TextBox with a random key. It then asserts that the field's Value equals that key. Because Value is read late-bound through CallByName, the test doesn't depend on the concrete editor type. The test also asserts that at least one field was visited, so a form whose references are missed cannot pass silently.

The save-mode test creates a test type, activates it in the aTestTypes list, and opens its aTests list, which it keeps as `tests`. Inside the insert dialog, Save must keep the form visible and put exactly one matching row in the grid. A second value followed by SaveAndNew must leave an empty TestDescription. SaveAndClose then stores a third value. Afterwards the grid's DataView should hold exactly the second and third values, in that order. That check, which finds exactly those two values, is the one that pins "a second save updates" rather than inserting again.

Update on the activated row must show the last record. View, published with DeklaritMode.View and the first row's TestID, must leave no TextBox that isn't ReadOnly, and its Save command must be disabled. Cleanup happens in a Finally block: it deletes the tests by TestTypeID through Execute and then removes the type, so a failing assertion doesn't leak rows.

The refused-save test is the tricky one. A database error raises a modal message box while the click is still running, so a plain Click would block. I'll add ClickNotingMessages, which runs a WinForms Timer every 50 ms. Each tick adds the text of every visible modal form that is not a CommandDialog to Messages and cancels that form. I'm relying on the box's modal loop pumping messages, which should let this timer fire while the answer runs. The WhenDialog timer, by contrast, fires again only once that answer finishes.

In the dialog the test types the value, makes the single reference field the ActiveControl, and puts "-1" in it. It then expects the form to stay visible and exactly one message to be noted. Next it clears Messages, chooses a real type, and saves. Finally it checks that exactly one row was saved and that its TestTypeID is the value typed. It removes that row before the assertion, so the row is cleaned up even if the assertion fails. Two imports are needed: System.Reflection for BindingFlags, and Deklarit.Practices.CompositeUI for DeklaritMode.